The background scroll wrap points are hard-coded as 640 and 360. They only work because those numbers happen to match the screen width and height, and the code comment says as much. Changing the resolution would make the wrap visibly seam. The wrap should follow the game's actual screen dimensions.

At the end of the background update, `step` wraps once it exceeds 640 and `step2` once it exceeds 360. The horizontal layers are drawn twice, one WIDTH apart. So the seamless loop depends on 640 equalling `Game1.WIDTH` and 360 equalling `Game1.HEIGHT`, and the comment admits this. If either dimension changes, the offset jumps at the wrap and a seam or gap shows. I'll use `Game1.WIDTH` and `Game1.HEIGHT` directly and reword the comment, since the constants already exist. Duplicating or adjusting the literals would keep the same silent coupling.

The comparison stays strictly greater-than, and the wrap still subtracts once. With the current dimensions the behaviour is identical. Other literals, such as the shop rectangle widths and the achievement count, are being replaced in the same spirit elsewhere. Other places that assume 640 or 360 probably still need a look. A test should check that, for a given WIDTH, `step` just past WIDTH wraps to the small remainder and `step2` does the same against HEIGHT.